When I play a gesture such as "hello" on my own avatar, it animates at the wrong speed and can be disturbed by a second clock. Other players' avatars look fine. My avatar's animation should advance exactly once per frame, at the same rate as everyone else's.

Right now the render loop calls `_actor.Update(gameTime, Engine.Camera)` with the real frame's `gameTime`. The same avatar's Onliner is also updated each frame in UpdateCharacters, and that update advances its animation controller. So the local player's animation clock probably gets stepped twice per frame, which is why only our own avatar misbehaves. The Onliner also drives a separate `Animation.Update` with its own timing, and that can fight the controller's pose. The cleanest fix is to have one owner of the clock, the Onliner. I'll pass the actor a GameTime with the current TotalGameTime and a zero ElapsedGameTime. Input, camera and the position sync still see the correct total time, but the actor adds no elapsed time.

On the Onliner side, skin transforms should come from `_skinnedModel.SetSkinTransforms()` on the controller's clock instead of `Animation.Update`. I'd rather not stop calling `_actor.Update`, because it still handles camera and skin work that depends on it. The test should run frames the way the renderer does: actor with zero elapsed, then onliner with real elapsed. It should assert that "hello" stays the ReplayOnCompletion and that the arm is actually raised.